The registration code for the UIGrid.Sorting enum wrapper is cluttered. Every getter, the IntToEnum function and the two marshalling hooks carry explicit delegate casts, with fully qualified types such as LuaInterface.LuaCSFunction and System.Func<System.IntPtr, int, bool>. These casts add noise and make the binding harder to read and maintain. The goal is cleaner, shorter registration with exactly the same behaviour in Lua.

Register currently opens the enum with BeginEnum and registers None, Alphabetic, Horizontal, Vertical and Custom through RegVar with a null setter, so they stay read-only in Lua. It then adds IntToEnum through RegFunction, closes with EndEnum, and sets TypeTraits<UIGrid.Sorting>.Check and StackTraits<UIGrid.Sorting>.Push. Every method group is cast by hand to its delegate type. C# converts a method group to a compatible delegate implicitly when the target parameter or field type is known. RegVar and RegFunction probably take LuaCSFunction, and the traits fields are typed as a Func and an Action, so the casts are redundant. I am dropping them and keeping every name, the null setters, the call order and the hook assignments exactly as they are.

The one risk is overload resolution. If RegVar or RegFunction has another overload whose delegate parameter also fits a static int(IntPtr) method, the bare method group becomes ambiguous or binds differently. I still need to check the LuaState overloads, and whether the compiler version the project uses handles this conversion. Nothing else should need to change. A test should confirm that the wrapper compiles, that the five names still read the right values and reject assignment, that IntToEnum round-trips, and that other wrappers can still check and push UIGrid.Sorting.